Several source files, this one included, carry using directives for namespaces their code no longer references, such as the V40 document versions, Vigency, Rename, Field and Resource. The aim is to trim these so each file imports only what it uses, reducing noise and accidental coupling.

This file in Ralmero.NominaTotal.Data.PercepcionesDeducciones imports DorraTix.ElectronicDocument.Rename, the ElectronicDocumentLibrary V40 and Vigency namespaces, DorraTix.Resource and ElectronicDocumentLibrary.Field. As far as I can tell the body never references types from these. The imports it still seems to need are kept: CfdiData, Download, Printer, the library Document namespace, the Complemento and TimbreFiscalDigital namespaces, DorraTix.Shared, Windows.Forms and XPath. Several of the other files get the same kind of trim, while others also gain members or change behaviour, so for this file the goal is hygiene rather than a behaviour change.

The main risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. Removing such a using would either break the build or silently switch overload resolution. I'd rather drop the usings individually than touch the code that depends on what remains, and then rely on a full build with no new errors or ambiguity warnings. Behaviour should be identical, so existing tests of the percepciones/deducciones logic should simply still pass.